When the hourglass aura fades out, anything still inside it stays time-dilated forever. While the aura is fading, exits are ignored, and nothing releases the objects that remain inside when it deactivates. Enemies and projectiles are left permanently slowed. What's wanted: objects leaving the aura during the fade should return to normal speed, and everything still inside when the aura shuts off should also be restored. After the hourglass ends, no object should remain dilated.

Right now OnTriggerEnter calls BeginTimeDilation on any dilator it finds. OnTriggerExit sends EndTimeDilation, but it returns early when _isFadingOut is set, and also for the Player and Option tags. The deactivation coroutine waits for the fader's FadeLength and then calls SetActive(false) on the game object. Deactivating a trigger probably does not produce exit callbacks that would help, and exits during the fade are skipped anyway. So whatever is inside, or leaves during the fade, keeps its slowed scales. The comment calls the fade-time behaviour intentional, but the outcome is a stuck slowdown. I'll drop the _isFadingOut check so exits always end dilation. I'll also keep a list of the colliders I actually dilated, so that at deactivation I can send EndTimeDilation to exactly those. I won't sweep the volume with an overlap query instead, because that would hit objects that were never dilated and miss ones that left.

Edge cases. Only add a collider to the list when a dilator was found, and avoid duplicates on re-entry. Remove it on exit. At release time, copy the list to an array before iterating and clear it first, in case a handler causes a reentrant exit. Skip entries that became null because the object was destroyed. Player and Option are never dilated, so they never land in the list. I need to add the System.Collections.Generic import. A test should check three things: an enemy that stays inside through the whole fade is restored after deactivation, an enemy that leaves mid-fade is restored right away, and a destroyed enemy doesn't throw.